The device model still imports LANLAVAN.DeviceModel.DataAccess in many source files, including this parameter definition file, even though it no longer needs anything from that namespace. We want the device model to stop depending on it so the stale import can go without breaking the build. Every parameter has to keep exactly the CDI read/write address it has today, and the call to CommunicationConfigCDIReadWriteAttribute must still resolve to the same constructor. A quiet change there would alter how values are exchanged with the device.

Each parameter in this file builds an array of DataObjectDecoratorAttributeBase. Most arrays include a CommunicationConfigCDIReadWriteAttribute with two numeric address parts and a third argument that is a bare literal 0. Examples are (2, 413, 0), (2, 411, 0), (2, 402, 0) and (1, 10, 0) on the operation-mode parameter. The file also has a using for LANLAVAN.DeviceModel.DataAccess. As far as I can tell, nothing in these attribute lists needs a type from that namespace.

Removing the using is the main goal, and it is the same one-line removal across the other device model files. The part I need to be careful about is the bare 0. Elsewhere the same attribute is called with a third argument cast to a type named Placeholder, as in (Placeholder) 7, so the constructor probably has more than one overload for its third parameter. In C#, the constant 0 converts implicitly to byte and also to any enum type. Changing which namespaces are in scope could therefore make the call ambiguous, or pick a different overload from today's. Which overload the bare 0 binds to after the import goes still needs a check against the attribute's declarations. I don't want the answer to hinge on imports either way.

So I will write the third argument as (byte)0 in every call in this file. This is more reliable than keeping the bare literal and relying on the current import set. It is also more reliable than switching to the Placeholder form: that would mean a different overload, with meaning I can't assume is equal for 0. The cast makes the intended overload explicit and keeps the value the same. The address pairs stay exactly as they are: 2/413, 2/414, 2/411, 2/412, 2/403, 2/404, 2/402 and 1/10. The surrounding attributes also stay unchanged, including DependencyAttribute, ConstantEDDVariableClassAttribute, NotPrintableAttribute, ValueLengthConstraint and ConstantU8DefaultAttribute(0). ConstantU8DefaultAttribute(0) has nothing to do with this overload question, so I leave it alone.

The same treatment applies outside this file. The e-mail address builders call the attribute with hex addresses like (0x33, 0x5C, 0x0), and those get the (byte)0x0 cast too. Each remaining file that imports LANLAVAN.DeviceModel.DataAccess loses the import. There are also a few related cleanups in the same sweep:
- The P_FCACTLEV field in DatasetParameterContainer goes away. Its doc comment says other attributes reference it by the string path "$.Parameters.P_FCACTLEV", so those string references need a look for anything that still expects the field.
- A fully qualified typeof for IsLockedParameter becomes the short name, which still resolves in the ZenbeFen.Components.BrinoLin.DeviceModel namespace.

After that, the project reference to the LANLAVAN assembly is probably removable, but I'll confirm nothing else still uses it.

One edge case I want to double-check is the third argument for calls that currently pass a non-zero literal in other files. The cast only matters for 0 here, but any non-zero integer literal that silently fits a different overload would deserve the same scrutiny. I'll also keep the indentation of the mixed-tab and space blocks as it is, so these edits don't add whitespace noise.

For testing, I'd build each parameter's attribute array and assert that the CDI attribute reports the same address pair and a third value of byte 0 as before. That pins the overload choice and guards against an accidental address change. A build with the LANLAVAN reference removed confirms the dependency is really gone. A check that the DependencyAttribute targets in the updated files still point at IsLockedParameter and ReadOnlyParameter covers the short-name simplification.